Two shop behaviours need to be pinned down. First, a coin screen that is hidden by switching off its whole object, not just the component, should stop updating its coin label. When it is shown again it should track coins once more, and hiding it a second time should freeze the label again, with nothing left listening. Second, the skin-purchase test should keep passing now that a renderer's material is its own copy, so fading one sprite no longer tints others that share the asset. The test should still confirm that the right skin was applied.

The skin-selection test currently asserts `Assert.Same(Resources.Load<Material>("Skins/Skin1"), shop.PlayerRender.material)`. That only holds if reading `material` gives back the shared asset itself. Per-renderer material copies are what keep a fade on one sprite from changing others that share its material, and with them that identity check can no longer hold. The test still needs to prove the Skin1 material was applied, so I'll compare the material's name with "Skins/Skin1". I'm assuming the copy keeps that name; I still need to check how the host names a loaded material and its copies. I'd rather not switch the test to `sharedMaterial`, because then it would depend on which accessor the shop uses to assign the skin.

The existing coin-screen test opens DressScene, wires up `UIDress`, runs a frame and then only toggles `dress.enabled`. It never deactivates the GameObject. I'll move that setup into a small static helper that returns the dress, so a second test can reuse it without copying it.

The new test starts at 50 coins and deactivates the object, then adds 8 and expects the label to stay at "50". It reactivates the object, adds 9 and expects "67", which means the coins added while hidden are counted once it follows again. It then deactivates again, adds 1 and expects "67" to remain. The last step is the important one. If showing the object again had registered a second listener, or deactivation did not unregister the listener, the label would move to "68". I still need to confirm that deactivating the object actually triggers `UIDress`'s disable handling in this host.